The GUI code has small readability problems. Some local names say nothing, like num1 and num2 in the ordering comparer. Some GetComponent<T>() calls add an `as T` cast they don't need. This is a cleanup with no behaviour change. Names should say what they hold, and the redundant casts should go, so the menu code is easier to read and review.

The comparer splits each name on '_' and parses the first part with int.Parse. Then it compares the two numbers as num1 and num2, returning 0 when they are equal and 1 when the first is greater. That leading number is the sort order, so order1 and order2 say what it means. The comparison logic and the return values stay exactly as they are. Elsewhere, the button layout code does `item.GetComponent<BoxCollider>() as BoxCollider`. The generic GetComponent already returns a BoxCollider, so the cast only adds noise.

I am keeping this mechanical: rename the locals and drop the redundant casts, with no change to the logic. The same kind of cleanup fits the selector code, where a local called three holds the Cursor object, and the scoreboard code, which has similar tk2dTextMesh and tk2dSprite casts. Behaviour should be identical. A test only needs to confirm that the ordering comparer still sorts names like "2_x" after "1_y", and that buttons with colliders are still laid out the same way.